When the helper-settings list is sorted by date and two or more entries belong to the same person, the result is wrong. One entry shows up more than once and the person's other entries disappear. Every entry should appear exactly once after sorting, in date order, even when several entries share a person.

Right now each SORTKUUPÄEV record stores the entry's m_nIsikID in m_nID. After sorting, I rebuild m_arrABISEADED by going through the sorted records and taking the first copy in aABISEADED whose m_nIsikID matches. A person ID is not unique per entry, so when two entries share it, every sorted record for that person picks up the same first copy. The output then holds that entry twice and drops the other. The list keeps its length but loses data.

The key needs to be unique per entry. The entry's position before sorting works: aABISEADED is filled by copying m_arrABISEADED in index order, so position k in the copy matches the original index i. I'll store i in m_nID and match on k == nKoht. That needs the i in the key loop to be the index into m_arrABISEADED, which I should confirm. Unparseable dates still fall back to DateTime.Now as before. A test should use two entries with the same person ID and different dates. Both must come back once each, in date order.